The pulsing emission effect never reaches its configured maximum. With the defaults (frequency 2, range 1 to 20) the glow only swings between 1 and 10.5. It should cover the full minEmissionScale to maxEmissionScale range on every cycle, so the inspector settings mean what they say.

Right now Update computes v as minEmissionScale plus Mathf.PingPong(Time.time, 1/frequency) times the range. PingPong only goes from 0 up to its length, 1/frequency, and back down, so the multiplier peaks at 1/frequency rather than 1. With frequency 2 that is 0.5, which is why v tops out at 10.5 instead of 20. The brightness also depends on frequency, which nobody would expect from a speed setting.

The smallest fix is to normalise the PingPong result by multiplying it by frequency. That brings the multiplier to 0..1 while keeping the cycle timing the same. I could instead pass Time.time times frequency with a length of 1, but then the cycle timing would have to be worked out again. I'll update the comment to say v now reaches 20. A zero frequency already divides by zero and stays as it is. A test should confirm that v hits both bounds over one cycle.